Saving an edited payment record from a year-specific table fails or lands in the wrong place. The update statement addresses the table by its base name alone, without the year the caller passes in. The same table is presumably read with the year added, so edits may hit a non-existent or wrong table and never persist to the year the user is working in. The update should write back to the same yearly table the record came from, so changes are saved for the correct year.

The update method builds its statement with String.Format, putting the database name from PrihlasovacieUdaje.Databazy.Vrat(db_group) into the first placeholder and the table into the second. Right now the second argument is only table_name. Yet the method has a year value in scope, and the record being updated comes from a table split by year. So the UPDATE aims at a base table that probably does not exist or is not the one the row was loaded from. The row matched by WHERE [id] = @id is then missing or wrong, and the save quietly affects zero rows or throws an error about an invalid object name.

The smallest fix that matches how these yearly tables are probably named is to pass table_name + year as the table argument. This is the same concatenation that the reading and inserting code probably already uses, though I should check that the suffix format agrees, for example whether year is a string or an int and whether any separator is expected. I leave the rest of the statement alone. That includes the odd SET [id] = @id, which the existing comment explains rewrites the key with its own value. I also leave the parameter bindings and the connection handling as they are.

Edge cases: if year is empty or null, the name falls back to the bare table name, which restores the old behaviour rather than failing clearly. The value is also concatenated into the SQL text inside brackets, so it should come from trusted code and not from free user input. A test should load a record from a specific yearly table, change a field, call this update, and confirm the change is stored in that year's table and that tables for other years are untouched.